The inputcurrent04 container, like several sibling containers (oxygen, SAC, pH, UIS, mathematic, binary input), declares all its parameter data objects as public fields in this hand-edited partial. These declarations should no longer live here. The containers should build cleanly, and every parameter should stay reachable under its current name and dependency path, such as "$.Parameters.meas_sac07.meas_sac07_sac_csb_damped_unit", so that existing lookups and dependencies keep working.

Right now inputcurrent04Container declares twenty public fields in this part: units, PVs, measurement statuses, PV timestamps and range begin/end values for the totalizedflowrate, parameter, flowrate and inputcurrent records. None of them is initialised here. Because the class is partial, the members probably also exist, or are meant to exist, in another part. If so, declaring them here clashes with that part or duplicates the real owner of the field. The same pattern shows up in the other containers I'm touching. One of them, the inputbinarymodule01 container, even initialises most of its fields here from the *_Attrs methods.

I'm removing the declarations and not renaming or re-typing them. A comment in the SAC container warns that field names must match the *_Attrs method names and the dependency paths, and that renaming one side alone breaks the link. So the names have to stay exactly as they are wherever the fields end up living. I need to confirm that each removed field still has one declaration somewhere in the partial class, with the same type (EDDFloatDataObject, EDDEnumerated8DataObject, EDDEnumerated16DataObject, EDDDateAndTimeDataObject or EDDU8DataObject). For the fields that were constructed here, I also need to confirm they are still constructed with their _Attrs. I'm leaving the blank spacer lines. The doc comments that follow, such as the one about three shared records being split into value, status and timestamp members, still need a look to make sure they read correctly.

A test should build each affected container. It should then resolve every dependency path under "$.Parameters.inputcurrent04" and the sibling containers. For each one, it should check that the member exists, is non-null and carries the expected attributes.